Where the command sets a continuous parameter's range, the bounds are assigned inside an if/else on whether the current value is negative, yet both branches do exactly the same thing. This misleads readers into expecting sign-specific handling. The code should say plainly that one rule applies to every sign.

Right now the command computes lowerBound and upperBound from curValue using a 10% step on the absolute value. It then branches on curValue < 0, and both branches assign icontinuous.UpperBound = upperBound and icontinuous.LowerBound = lowerBound in the same order. The comment above already says that lowerBound stays below upperBound for negative values too, with -50 giving -55 and -45. So the branch has no purpose, and it reads as if negative values need a swap that never happens. I'm collapsing it to the two plain assignments, keeping the same order, and leaving InitialValue = curValue after them.

Behaviour stays the same for negative, zero and positive values. I'm not adding a swap either. Since the absolute value keeps the bounds ordered, a swap would break things. If there is a test, it should check that -50 gives -55 to -45 and a positive value gives a symmetric range, with LowerBound below UpperBound in both cases. Zero probably gives equal bounds, which is worth a separate look.